Across the app, the exit buttons and the save-and-leave paths on windows such as the stock trade entry form tear the form down without closing it first. The normal WinForms closing sequence never runs. Every window should shut down through a proper close, so closing behaviour is the same everywhere.

In the trade entry form, both 關閉退出_Click and the save path end with a bare Me.Dispose(). The save path ends that way after it calls 股票管理_股票買賣管理.LoadStockDetail to refresh the list. Dispose destroys the window handle, but it skips the close sequence, so FormClosing and FormClosed probably never fire. Any handler hooked to closing, or any owner logic waiting for the form to close, is bypassed. The same pattern appears in many other forms, so I am changing them all together.

I could drop Dispose and rely on Close alone. For a modeless form, Close already disposes. For a form shown with ShowDialog it does not, so I keep an explicit Dispose after Close and do not have to work out how each form is shown. Calling Dispose after Close is harmless. A test should check that FormClosed fires when either button is used, and that the parent list still refreshes before the form goes away.